The Facebook/PlayFab link button subscribes to the backend's API-success event and never unsubscribes. After a scene reload, destroyed buttons keep getting callbacks, and their handlers touch dead objects. Separately, tapping the Facebook button before account info has arrived throws, even though the label already reads "Link FB". Destroyed buttons should stop reacting, and tapping with no account info yet should start a link.

In Awake the button adds HandleApicallbackSuccess to BackendManager's OnApiCallbackSuccess, and the comment there says outright that it is never removed. BackendManager is a singleton that outlives this component, so every destroyed instance stays in the invocation list. It keeps updating a Text that no longer exists. The handler is a named method, so I can simply subtract it in OnDestroy. That is better than pairing it with OnDisable, because the subscription is made once in Awake and OnEnable only refreshes the label. A disable/enable cycle would otherwise lose the callback. The singleton may already be gone during application quit or teardown, so I check that the Instance is still alive before unsubscribing. The comment in Awake needs to say where the removal happens now.

The Facebook branch reads currentPlayerAccountInfo.linkedLoginMethods without checking that currentPlayerAccountInfo is non-null. A logged-in player whose account info hasn't arrived yet hits a null reference. With no info the label presumably shows "Link FB", so I treat null as "not linked" and fall through to the link path. A test should destroy and recreate the button, fire an API success, and confirm that only the live button reacts. It should also tap Facebook while logged in with null account info and expect no exception and a link attempt.